When the Billing-to-FA module is licensed, receipts entered in billing have to be posted to the firm's books. But the receipts grid only records the cheque number, date, the bank it is drawn on and remarks. There is no way to say which of the firm's own bank accounts the cheque went into, so the posting cannot land in the right account. The receipts grid needs a "Bank A/c" choice per receipt, picked from the firm's bank accounts for the selected company. It should be blank when not yet known, and appear only for firms licensed for Billing to FA.

Today the receipts grid, built in the designer section, has the columns Chq_No, Chq_Dt_Str, Bnk_Nm (headed "Drawn On") and Remarks. Bnk_Nm is free text naming the customer's bank. Nothing records the firm's own bank account that received the cheque. Once billing feeds the accounts, that account is exactly what the voucher needs, and free text cannot be matched to an account code.

I want a combo column, not another text column. Its value is an account code and its display is the account name, so the user can only pick a real account. I'll bind it through DataPropertyName "Bnk_Cd", with ValueMember "Acc_Code" and DisplayMember "Acc_Name". I'll place it between "Drawn On" and Remarks, at width 140, so it sits with the other cheque details. The receipt row type probably needs a Bnk_Cd property that the save path writes. That, and a BankAccounts query on mBylDataMgr that returns Acc_Code and Acc_Name for a company, are changes I still need to make or confirm elsewhere. I'm unsure what the leading argument of 1 to BankAccounts stands for, so I should check it against how that method is used elsewhere.

The list depends on the company, so I'll fill the column's DataSource in the reload path, keyed on CoCtr, rather than once in the constructor. That way it refreshes when cmbCo_Ctr changes. The key edge case is a receipt with no bank chosen. A DataGridViewComboBoxColumn raises DataError when a cell's value isn't in its list. So I'll insert a row at the top of the table with Acc_Code -1 and an empty Acc_Name. That gives "none" a visible, valid entry, and existing receipts should probably carry -1 until someone sets them. The -1 is written as a long, on the assumption that Acc_Code is a long column; I should confirm that so the inserted row is accepted.

Firms without the module shouldn't see or be asked about the column. I'll set its Visible flag in the constructor from the licence's IsModuleLicensed for Bill2Fa. Then I'll skip loading the bank list on reload when the column is hidden, which avoids an accounts query the firm has no use for.

A test should open the form with the module licensed. It should check that the column is visible and that its list starts with the blank entry, followed by the company's bank accounts. It should pick an account for a receipt, save, reload, and confirm the same account comes back. It should also switch company and see the list change. Without the module, the column should be hidden and the grid should still load and save as before.